The project is pruning unused `using` directives across many files. The front-end display state's unqualified `DailyBonus.DailyBonusData` references probably depend on imports or name lookup that may change during this cleanup. It should keep building and keep reacting to daily bonus refreshes as it does now, in both the subscribe and cleanup paths.

When `State_FrontEndDisplay` sets up, it detaches and then reattaches `EnableDailyBonus` on `DailyBonus.DailyBonusData.OnRefreshAction`, and `Cleanup` detaches it again. That name is resolved through the file's imports and scope. A few lines away, the reward wheel is already written as `GARRAREX.Reward.Wheel.Setup`, fully qualified. Because other files are losing imports in this pass, I want this reference not to depend on which `using` lines survive, or on some other `DailyBonus` symbol winning name lookup. I'll qualify it as `GARRAREX.DailyBonus.DailyBonusData`. I could add an import or an alias instead, but qualifying matches the neighbouring wheel line and leaves nothing for a later cleanup to remove.

Every site has to name the same event. If the subscribe and `Cleanup` sites bound to different symbols, the `-=` would not remove the handler, and it would either leak or stack up. The detach-then-attach ordering stays as it is. A test should check that entering the state and then cleaning up leaves `EnableDailyBonus` unsubscribed, and that one refresh while the state is active calls it exactly once.